The regular-trade view model refreshes the Buy and Sell buttons through an extra private helper that the quote change handler merely forwards to. This indirection makes the flow harder to follow. The handler should refresh both buttons itself, with unchanged behaviour.

Right now OnQuotesChanged, which Dispose unsubscribes from SymbolInfoViewModel.PropertyChanged, is an expression-bodied method that only calls OnVolumeChanged. That method raises RaiseCanExecuteChanged on SellCommand and BuyCommand. The name OnVolumeChanged is misleading, because it runs for quote changes. Its comment, "A new quote or size: the buttons follow it", describes the event handler better than the helper. Since the helper is private, OnQuotesChanged is probably its only caller, but I will check the rest of the file before removing it.

I will move both RaiseCanExecuteChanged calls and the comment into OnQuotesChanged and delete OnVolumeChanged. Renaming the helper would also work, but it would keep a pointless hop. The size view model may also be wired to OnQuotesChanged, as the comment suggests, and that wiring needs a look so it stays correct. CanTrade is not touched. A test should confirm that a quote change and a size change each still re-evaluate CanExecute for both commands.